Overriding a value in an editable grid cell does not behave properly. Edits are pushed back to the source on the binding's default schedule, so an override can land in the wrong place. Edits should be committed only on Enter or when focus leaves the cell. Esc should revert to the bound value. A cell holding a row data value should keep that value object and be marked as overridden.

Today the cell template binds the TextBox's Text with the caller's Binding. It sets Mode to TwoWay and NotifyOnSourceUpdated, and leaves UpdateSourceTrigger at its default. WPF therefore decides when to write back to the source. The new OverridenTextBox needs to own that moment. On commit it looks at the binding's DataItem and an indexed path such as "[n]". If the slot holds a RowDataValue, it sets Value and Overridden on that object and does not update the source. Otherwise it calls UpdateSource itself. If the binding could still update the source on its own, say on LostFocus, a RowDataValue slot in the row array might be replaced by a plain string.

So I'm setting UpdateSourceTrigger to Explicit next to TwoWay. Mode stays TwoWay so that the explicit UpdateSource path still works. Esc depends on UpdateTarget, which Explicit leaves alone. The comment should say who commits now. The template probably also needs to use OverridenTextBox instead of a plain TextBox, which is worth checking. A test should show that typing does not change the row until a commit, and that a commit keeps the same RowDataValue instance with Overridden set.